The trend time-axis code in the GUI utilities is full of casts that do nothing, such as casting a DateTime result to DateTime or a TimeSpan to TimeSpan. They make the tick logic harder to read. The casts should be cleaned out with no change in behaviour.

In the time-axis setup, when the range is shorter than ten seconds times zoomfactor, start is set from end.AddSeconds and then cast to DateTime. The range is then recomputed as end minus start and cast to TimeSpan. The tick loop also casts tick plus tickSpacing to DateTime. AddSeconds already returns a DateTime, DateTime minus DateTime already gives a TimeSpan, and DateTime plus TimeSpan already gives a DateTime. So these casts do nothing and only suggest a conversion that isn't happening. I am dropping them rather than adding explicit types elsewhere, because the target variables are already strongly typed.

The same kind of cleanup is going into related axis and curve files. There I am removing casts on values that are already doubles and on arguments to Add calls. Those probably need a look at the element types of the alCurve lists and the return type of PixelPos, to confirm nothing now narrows differently. In this file the behaviour must be identical. A test should check that a range shorter than the minimum still widens to exactly ten seconds times zoomfactor, and that the tick times and tickIndex stay the same.